Numeric text boxes across the wizard and tool forms each route keystrokes through a differently named SpatialFunctions helper, such as General_KeyPress_, IsCoordinate and FilterNumericKey. Numeric key filtering should go through one consistent entry point so the forms accept the same characters and stay maintainable.

In frmAnalizeTINWizard, two KeyPress handlers take the text box and the typed character and set Handled from SpatialFunctions.General_KeyPress_ with False as the third argument. One of them is the handler near AzimuthTextBox. The comment says a True return drops the keystroke. Other forms call IsCoordinate or FilterNumericKey for the same job, so similar boxes may filter input inconsistently. The name General_KeyPress_ also doesn't say what it checks. I'll point both handlers at SpatialFunctions.ET_CheckDouble, keep the same arguments including the False flag, and leave the comment about dropped keystrokes unchanged. The other forms move to the same helper.

Before switching, I need to confirm that ET_CheckDouble has the same signature and the same return meaning, where True means reject. I also need to check that with False it accepts what General_KeyPress_ did, such as digits, one decimal separator and backspace. In frmInterpolateContours the base box passes True, so I should check what that flag changes; it probably governs negative signs. A test should type valid and invalid characters into these boxes and assert which ones are kept.